The splash-screen sender and the splash window each hard-code the same three command numbers, and only a comment says they must match. If one side changes, close, status-text and progress messages silently stop working. Both sides should take these values from one shared definition.

Right now this class declares CloseCommand, SetTextCommand and SetProgressCommand as private int literals (426950579, 348204535, 780757883). A doc comment says they must match the constants in SplashWindow, where the same values are typed as uint. SplashWindow also checks for WM_COPYDATA with a bare 0x4a. That comment is the only thing keeping the two sides in step. I want both files to point their private constants at named entries in one shared message-id holder. Keeping the local names means none of the code that sends or handles messages has to change. I could instead make SplashWindow's constants visible and reference them from here, but they are uint while this side uses int, and the sender would then depend on the window class itself.

The tricky part is the type. The shared constants have to initialize an int const here and a uint const in SplashWindow without a cast. All three values are non-negative and below int's maximum. A non-negative int constant converts implicitly to uint, but a uint constant does not convert implicitly to int, so the shared type still needs a look. The summary comment can stay, though it now describes something the code enforces. A test should pin the three numeric values and check that a close, a text and a progress message each still reach the window and are acted on.